Exceptions caught in these helper routines are still reported through the old display-oriented error call, so they skip the error handling path the rest of the project is moving to. They should be routed through the shared handling entry point, keeping the same severity and flags.

Right now three catch blocks in the ZalriLor namespace report failures by calling Errors.Show with the exception, an ErrorTypes value (Information in two places, Default in one), an empty message and two false flags. The name suggests it only displays the error, while the project is probably consolidating on Errors.Handle as the single routing point for caught exceptions. I am keeping each call's arguments identical and only switching the method, so severity and flag behaviour should carry over, assuming Handle takes the same parameter list. That still needs a look. The third block sits inside an if(!silentMode) guard, and that stays as is, so silent mode still reports failures only through the false return value.

Other files likely still call Errors.Show and need the same switch. Whether Show itself is kept or removed also needs checking. A test should pin down that each catch still returns its fallback value (value, found, success) and that no report is made in silent mode.